When an audio request arrives while the audio path list is still loading, for example while waiting on ResourceManager in LocalAB mode, the lookup reports the clip as not found instead of waiting for the load. Requests made during that window should resolve normally once the list is in.

In LoadAudioList, _audioPathList is set to an empty dictionary first, before the coroutine fetches the file. In LocalAB mode it probably yields while it waits for ResourceManager, and in other modes it falls back to Resources.Load. During that wait, other code sees a non-null but empty list. It probably takes that as "already loaded" and reports not-found. The null check was meant to start a load, but it stops guarding anything as soon as the coroutine begins.

I'll create the dictionary only after the file has been obtained, just before it is parsed. Until then, a caller still sees null and starts its own load. A list that already exists is still never retried, and a failed load still leaves an empty, non-null list, so later lookups report not-found instead of reloading over and over. The cost is that overlapping requests may load the file more than once, which I accept. A test should make a request during the ResourceManager wait and check that it finds its clip rather than not-found.